The streaming compression class holds its codec as a `LineFactory`, and the name says nothing about what the object does. Readers of the deflate/inflate path can't tell that it is the zlib codec. The type should carry a name that says it is the zlib codec, and behaviour must stay the same.

Right now the stream class keeps a lazily created `codec` field. The private `Codec` property builds it on first access with a parameterless constructor, then branches on `this.mode` against `ContextScope.activeWrapper` to set it up further. The object is the zlib codec that does the actual compressing, but its type is called `LineFactory`, which suggests text-line handling and misleads anyone reading the streaming code. I am renaming the type to `ZlibCodec` instead of only adding comments, so the name itself documents its role everywhere it is used.

Here this touches the field declaration, the property type, the construction call and the XML doc `see cref`. The lazy-init logic and the mode branch stay as they are. Other files also reference the old type name. That includes the class's own declaration and any other streams or helpers, so I still need to go through the whole project and update each one. A rebuild plus the existing compress/decompress round-trip tests should show that behaviour is unchanged. Any reflection or serialization that uses the type name by string needs checking too.